When a caller puts "Connection: close", "Connection: keep-alive", "Expect: 100-continue" or "Transfer-Encoding: chunked" in the request header collection, copying the headers onto the HttpWebRequest fails. These are ordinary header values, and they should map onto the request's own settings instead of breaking the call.

The switch that copies the header collection onto the HttpWebRequest assigns the raw string straight to request.Connection, request.Expect and request.TransferEncoding. HttpWebRequest refuses some values in those properties. "keep-alive" and "close" are controlled through KeepAlive, "100-continue" through the ServicePoint's Expect100Continue, and "chunked" through SendChunked. So a perfectly normal header makes the property setter throw. The fix is to compare the trimmed, lower-cased value against those special tokens and route each one to its dedicated setting. Any other value still goes to the raw property as before. For Connection a null value also falls through to request.Connection unchanged. For Transfer-Encoding the existing code already sets SendChunked whenever a value is present, so I only need to skip the TransferEncoding assignment when the trimmed, lower-cased value is "chunked".

The test adds "Connection: close" and "Expect: 100-continue" to the range request and checks that it still executes and returns 206.